The Android HTTP client never closes the responses it gets back. It does not close successful responses after the invoker callback, and it does not close error responses after it has read their status code. These unclosed responses hold connections open. Each response should be released once the client is done with it, and the tests should check that this happens.

Right now the client awaits GetResponseAsync, checks for cancellation and hands the response to InvokeAfterReceivedAsync. After that the response is just dropped. The WebException path reads StatusCode from the error response and switches on it, and it never closes that response either. To release the connection, I wrap the success response in a using block that covers the cancellation check and the invoker call, so it gets disposed even if either of them throws. In the error path I copy the status code into a local, close the response, and then switch on the local. Nothing else is read from the error response.

Because of this, invokers can only read the response inside the callback. The test currently reads StatusCode from the recorded response after DeleteAsync returns, and that will break. So the invoker stores the status while the callback runs. The test then checks the stored value, and it also checks that reading StatusCode afterwards throws ObjectDisposedException, which shows the response really was closed. Other invokers probably need the same review.